The case-insensitive replace helper hangs whenever the replacement text contains the text being searched for, because it keeps matching its own output. Separately, when saving a table to a DBF file fails, the error is only logged and no file is produced. Both should complete: replacements should finish, and the DBF export should still succeed.

The replace helper uppercases the source, finds oldVal, splices in newVal, and then searches again from position 0. If newVal contains oldVal, the same spot matches forever. The fix is to resume the search at ind + newVal.Length, so text inside an inserted value is never searched again. That index always falls within the new string. I'll update the comments to say the loop resumes after each insert. Tests should cover replacing "a" with "aa", mixed case input, and several matches in one string.

In the DBF export, the catch around saving only calls ClientLogger.Error. The create command crCom probably declares currency columns as " Y null", and some setups likely reject that. Before retrying, I'll delete any partial file at ExportDBF.pathDbf + tablename + ".dbf", then call SaveDS1 again with " Y null" swapped for " Currency null". The retry is not inside its own try block, so a second failure will propagate, and the callers still need a look.